The coordinate library's property getters and helper methods are full of a redundant pattern: each one copies a value into a throwaway local (usually named `result`, sometimes `a`) and then returns that local on the next line. This shows up across the four-parameter transform class, the equality operators, the text builder and many sibling classes. It doubles the size of trivial members and makes real logic harder to spot during review. I want these members to return their values directly. The public surface and the results must stay exactly as they are.

In the QUADATIAFourPar class, every getter follows the same pattern. TranslationX, TranslationY, Rotation, Scale, the DMS-formatted rotation string and the property list each assign a local and then return it. The text-building method assembles `text` line by line with `myPadLeft` and the resource labels, then copies it into `result` before returning. The `==` and `!=` operators do the same after their null short-circuit: they compute the field-by-field comparison of translationX, translationY, scale and rotation into `result` and then return it.

Nothing here is broken in behaviour. The need is purely readability. The intermediate local adds no name or meaning the returned expression doesn't already carry, and it never gets inspected or modified between assignment and return. I'm folding each one into a direct `return` of the same expression. I'm deliberately not converting the getters to expression-bodied members or auto-properties. The setters have their own bodies that I'm leaving alone, and keeping the same block shape makes the change trivially reviewable and keeps it inside the project's existing style.

The edge cases are about preserving evaluation exactly. The operators must keep their `(object)` null checks first and the same comparison order. Floating-point `==` on NaN behaves identically whether or not the result goes through a local. The rotation string still calls `Coord.Radian2DMS(3, rotation, false, true)` with identical arguments. One place to be careful is elsewhere: in a clone method in another class, the local `result` is captured before the buffer copy. Since it aliases the same object, returning `a` directly is equivalent. That is worth confirming rather than assuming for any similar spot. The same cleanup applies to the sibling classes, such as ZHDTGOFourPar, the grid header, the ellipsoid and the point types, so the codebase stays consistent.

A test should pin down that each getter returns the stored field, that `==` and `!=` agree as complements for equal, differing and null operands, and that the text output is unchanged for a fixed parameter set.